The current-case table code no longer builds against the shared PRIVARA.Common enums. It still refers to members such as ProjectionBasisEnum.Cumulative, History_BasisEnum.Gas, GraphProdTypeEnum.TestGasWet and MonthlyGas, Stream_InterestEnum.WorkingInterest, Product_TypesEnum.UserForeCast and StaticIncrementalPropertyEnum.History, and those names are no longer there. Please bring this code in line with the current enum vocabulary so the project compiles again. Keep the same intent: default projection and history basis for new products, the purple fallback styling for empty products, and saving incremental history against the right base case.

Today this file sets defaults on workStruc in two places. Both set ProjectionBasis to ProjectionBasisEnum.Cumulative and TypeHist to History_BasisEnum.Gas. The product-style fallback builds a second lookup key. It sets ProdType to TestGasWet when ZoneId > 0 and to MonthlyGas otherwise, with CorpStreamId 0 and StreamInterest WorkingInterest. The empty-product branches test ProductType against Product_TypesEnum.UserForeCast, and the incremental save reads the History property from incrmentalProperties. The shared enums in PRIVARA.Common now use a different set of member names, so none of these references resolve.

The cause is the enum vocabulary, not the logic here. The sibling files point the same way. Their reset code moves to None instead of empty and to Int_Gross for stream interest. Cash formula checks now use Product_TypesEnum.Cash, and the general-info save uses StaticIncrementalPropertyEnum.GeneralInfo. So the fix here is to map each stale reference to its current counterpart, keeping the control flow as it is. I choose CumBased for the cumulative projection basis and Hist_Sched for the history default. For the fallback key I use Test and MonthlySched, with Int_CoWI as the working-interest stream. Product_TypesEnum.Pseudo replaces the user-forecast test in both empty branches, and StaticIncrementalPropertyEnum.MonthlyHistory replaces History for the base case lookup. I could have added alias members to the enums so old names keep working. That would leave two vocabularies side by side, and the other files are clearly moving to the new names, so I won't.

The using static PRIVARA.Common.StaticMethods directive is dropped too. I believe nothing in this file needs it any more, or the type has gone. I still need to confirm that nothing here relies on an unqualified helper from it before removing it.

Edge cases sit in the mappings I am least sure of. The fallback lookup must produce the same key that the style table was saved with. If Test or MonthlySched does not match what writers store, every product that reaches the fallback lookup falls through to the purple default. The pair of empty-product branches hinges on Pseudo being the category that the old user-forecast test meant. If it is wrong, user forecasts lose the cpdStruc.Clear() path. The incremental history base case is also sensitive: a wrong property would save history against the wrong baseCaseId. The nearby comments still speak of monthly gas and working interest. Those are still correct in spirit, so I leave them.

Other places have to agree. The graph segment code compares StreamInterest against Int_Gross and ProdType against Test, so the same names must be used consistently on both sides. Any persisted integers cast from GraphProdTypeEnum depend on the numeric values behind the new names, which I should check in the enum definitions. The remaining files that reference the retired names also need the same treatment before the solution builds.

A test should create a new product and assert the defaults CumBased and Hist_Sched. It should run the empty-product path twice: once for a Pseudo product, checking that cpdStruc is cleared and the colors are purple, and once for a non-Pseudo product, checking the other branch. It should verify the fallback key's ProdType for a zoned and an unzoned case, and confirm that incremental history uses the MonthlyHistory base case id.